The gamepad code still uses the old nested owner enum on MAUHotspot and the trigger enum on MAUButtonsMapping, whose "no button" member is misspelled Non. Ownership and button identity are moving to shared project-wide types, so this code needs to follow them. Hotspot filtering by controlling player, icon display and the trigger check in the web/menu path must behave exactly as they do now.

Right now MAUGamePad shows a hotspot when its hotspotOwner is MAUHotspot.HotspotOwner.BOTH, or when it equals MAUWorld.Instance.CurrentPlayerControl cast to that enum. The comment says that cast only works because the numeric values line up. The shared owner enum keeps that contract: Both is 0, PlayerOne is 1 and PlayerTwo is 2, matching the player numbers. All is an alias of Both, so an All owner still passes the first check. I switch both comparisons to the shared type instead of keeping a per-class enum plus a conversion, because hotspots and other scene objects should share one notion of owner. The hotspotOwner field probably moves to the same type, and that needs checking.

The trigger check becomes a comparison against the shared gamepad button type's None. I need to confirm that triggerButtonPressed is now declared with that type and that None is its resting value. I also pass true to the GamePadUI hotspot Show call instead of relying on a default argument. I should check that true matches what the parameterless call did, because another caller passes false to get the other behaviour. Tests should cover ownership filtering for player one, player two, and a Both/All hotspot. They should also check that the 3D-viewport trigger branch runs only when no trigger is pressed.